Several local variables in the game code have names that say nothing or mislead the reader. Examples are `cast`, `cenas`, `noseOffset`, `otherOfAnotherQuipo`, and a `faceLeft` flag that leads into the face-right branch. That makes it hard to follow logic such as moving platforms carrying the player. I want descriptive names that match what each value holds, with gameplay behaviour left exactly as it is.

In the moving-platform logic, when the player's robot is a `ProtoMan`, the code casts it into a local called `cast`. It returns early if `SupportFinder.SupportData` has no value. It then takes the support object as an `EntityCollidable`, which is null for static geometry. If that entity is `_platform.Body`, it sets `AditionalLinearSpeed` to the platform's linear velocity so the player rides along. The logic is fine; the name `cast` describes the operation instead of the object. Renaming it to `protoMan` makes each use read naturally. I could fold the check into pattern matching, but I'm keeping the existing `is`/`as` shape so this stays a pure rename with no change in control flow. I also leave the `AditionalLinearSpeed` member alone, because it is probably referenced elsewhere and renaming it is a broader change.

The same pass renames the other unclear locals: `cenas` becomes `distance`, `noseOffset` becomes `newPosition`, `faceLeft` becomes `faceRight`, and so on. Since behaviour must not change, the check is that standing on a moving platform still carries ProtoMan, and that standing on static ground leaves his speed untouched.